Lines drawn over the rendered PNG come out wrong when their colour is written as a hex string such as "#FF0000". Only named colours work, and anything else gives an empty colour. Hex colours are common in XAML, so they should be drawn correctly too.

Right now the line-drawing code builds its pen colour with System.Drawing.Color.FromName(color). That method only knows named colours. A hex value like "#FF0000" gives an empty colour, so the line drawn over the WPF render is effectively invisible. Swapping to ColorTranslator.FromHtml handles both named colours and "#RRGGBB" hex strings, so existing named inputs keep working. Writing my own hex parser would duplicate what the framework already provides.

One edge case: FromHtml probably throws on a string it cannot parse, where FromName quietly gave an empty colour. Such a failure should now reach the top-level catch, which logs it and sets a non-zero exit code. That seems better than drawing nothing without a word. While here, I dispose the Pen after the loop, because it is a GDI resource and was being leaked. A test should render a line with a hex colour and with a named colour and check that the pixels carry that colour.